The text measurement code calls GDI through opaque helper names such as GdiNative.m_b, m_s and m_q, and TextDrawer.m_b. A reader cannot tell which Win32 call each line makes without looking up a second file. This makes it hard to review font selection, text drawing and extent measurement. The calls should read as the underlying functions: SelectObject, DrawText, GetTextExtentExPoint and GetTextExtentPoint32. The pass-through helper layer should go away entirely. Behaviour must stay exactly the same: the same fonts selected, the same rectangles measured and the same results returned.

In the run-measuring loops, each run's font is selected into the DC through GdiNative.m_b. Only the first return value is kept in previousFont, and later selections throw theirs away. Each non-empty segment is then measured in one of two ways. One path calls TextDrawer.m_b with flags 3072u into a rectangle of int.MaxValue bounds. The other calls GdiNative.m_s into a fresh int array of advances. Line breaks are measured one character at a time, through TextDrawer.m_b with 3104u or through GdiNative.m_q, when bounds.RightEdge is still int.MaxValue. In GdiNative, every m_ member is a one-line expression body that forwards to an extern of the same signature. The comment there says they exist only as the names the WindowsGraphics files use.

These aliases add no logic, so I want the calls to name the real entry points. The alternative is to keep the aliases and merely document them. That would leave two names for every GDI function and make each reader translate them forever. Replacing each m_ call with its target and then deleting the alias block is cleaner. The compiler then reports any caller I missed, instead of a stale alias lingering. The whole m_b through m_af group goes in one pass, and the text-alignment, ExtTextOut and font-selection sites in the sibling files need the same treatment. TextDrawer.m_b becomes TextDrawer.DrawText. Whether TextDrawer still carries its own alias still needs a look, and it should probably go too.

The signatures line up one to one, so arguments pass through unchanged. SelectObject still returns the IntPtr that previousFont depends on, and the zero check that decides whether to keep it stays as it is. GetTextExtentPoint32 returns an int that is ignored here, as m_q's result was. Elsewhere, DrawText's return value feeds lineHeight just as before. The char* pointers, the ref parameters for bounds, size and fitCount, and the flag values 3072u and 3104u must be carried over exactly.

A test should confirm the build succeeds with the alias block removed. It should also check that measuring a multi-run string with embedded newlines gives the same block widths, advances and bounds as before. That includes the case where only the first font selection is remembered and later restored.